The shop request codes that CItemData sends in CMsgShopItem (1429) are wrong. LIMIT_SHOP_BUY_TYPE numbers buy as 0, rush buy as 1 and refresh as 2, which is only the order the callers happen to use them in. The server expects its own action codes. As things stand, refresh, buy and the new-server rush buy send values the server does not mean, so these requests misbehave. The constants should carry the server's actual values.

LIMIT_SHOP_BUY_TYPE is a static class of int constants that CItemData puts into the shop item request. Its summary admits that the code gives no numbers and that the values follow caller order. So ITEM_BUY is 0, NEW_SVR_RUSH_ITEM_BUY is 1 and ITEM_REFRESH is 2. The server's enum, Network.stShopItemOpt.TYPE, defines refresh as 1, buy as 2 and the new-server rush buy as 3. Every value we send is therefore off. Refresh goes out as 2 and the server reads it as a buy, and an actual buy goes out as 0.

I could hardcode 1, 2 and 3. Instead I'll set each constant to a cast of the matching stShopItemOpt.TYPE member, so the values cannot drift from the server's enum. The names stay the same, so callers don't change. I should still check CItemData and any reply handler that compares incoming action types against these constants, in case something relied on the old numbering. The rush member is spelled ACT_SHOP_NEW_SYR_BUY, and I keep that spelling as it is. A test should pin all three constants to 1, 2 and 3. It should also check the byte that CItemData writes for a refresh request.